Once a ranker animation clip finishes, calling Play again with the same clip name does nothing, so a one-shot clip such as an attack can never be replayed. Replaying should restart any finished clip, while a Die clip should never restart and a clip that is still playing should not jump back to frame one. Separately, Awake should not throw when the object has no animation component.

Right now Play returns early whenever mUISpriteAnimation.namePrefix equals the requested clip. The aim was to keep a running loop from restarting, but the check ignores whether the clip is still running. So a finished non-looping clip can't be triggered again. I'll only skip the call when the name matches and either mUISpriteAnimation.isPlaying is true or the clip name contains "Die". That keeps a fallen soldier from getting up when Die is requested again after it has stopped. Matching on the substring "Die" follows the clip naming convention; any non-death clip whose name happens to contain "Die" would also be blocked, and that is worth a look.

Awake has two faults. It reads framesPerSecond before the null check, so a missing component throws. Its fallback also adds a UISpriteAnimation and throws the result away, then subscribes playEndDelegate on a null field. I'll assign the result of AddMissingComponent<RankerAnimation> and read defaultFramesPerSecond after either branch. Tests should cover three cases: replaying a finished clip restarts it, replaying a running clip doesn't, and a finished Die clip stays put.